Several FManager data classes each carry their own copy of the "load this XML file, or start a fresh document with just a root element" routine. The copies have drifted. Some log a failed load and some do not. Some stamp a version attribute on the new root and some do not. Some look for the file before loading and some do not. This class also keeps two folder lookup methods, GetParentGuid and GetFolderGuidByFilePath, that appear to have no callers. I want one shared load-or-create behaviour that logs unreadable files the same way everywhere, and the dead lookups gone.

At the moment this class builds its document inline. It calls XmlHelper.LoadXmlDocument, and if that fails or the root is null, it creates a new document. That new document gets a utf-8 declaration and a root named sRootElement, with sVersionAttribute set to "1". Other managers have the same logic spelled out differently. NetAlbumXMLManage, RecoverTranJobDataManager and PaipaiSubjectXMLManage each check File.Exists, call doc.Load in their own try/catch and log with their own prefix. MyFriendDataOperaion has a private LoadOrCreate. Meanwhile XmlHelper.LoadXmlDocument swallows exceptions without logging anything. So this class gets no trace when its file turns out to be corrupt, while the others do.

I'll put a single load-or-create into XmlHelper. It takes the root name and, optionally, a version attribute and value, and it only sets the attribute when one is given. That lets the tran-job, Paipai and friend documents keep a bare root, while this class and the net album keep their versioned root. I'll also make LoadXmlDocument log the path and message on failure, so every caller gets the same trace. One thing needs a look: whether LoadXmlDocument guards against a missing file before it calls Load. If it doesn't, a first run with no file would now write a log entry, where the File.Exists callers stayed quiet.

GetParentGuid and GetFolderGuidByFilePath both lock m_Lock and walk m_XmlDoc, but I believe nothing uses them. I still need to search the whole solution before deleting them, because they are public. A test should pin down the fallback cases: a missing file, a malformed file and a file with no root each give a document whose only content is the declaration and root. The version attribute appears exactly when one is passed, and a valid file loads unchanged.